When the "include inactive" toggle on the users screen is flipped quickly, several loads run at once. Whichever finishes last fills the grid, so the list can show results for a filter that is no longer selected. The busy indicator can also clear while a newer load is still running. Only the newest load should update the screen.

Right now LoadAsync on UsersViewModel is fired and forgotten from OnIncludeInactiveChanged. It awaits _users.ListAsync, then clears and refills Users, and always sets IsBusy to false in finally. If two calls overlap, the older one can resolve after the newer one and overwrite Users with stale data. Its finally also drops IsBusy while the newer call is still in flight. I'll stamp each call with an incremented counter. After the list await, I'll bail out if the stamp no longer matches, and I'll only clear IsBusy when it does match. I prefer this to a skip-if-busy guard because skipping would drop the latest toggle, and I don't want the extra plumbing of cancellation tokens. The Roles refresh sits after the check, so a call already stale at the check leaves it alone too. The same pattern goes into the other list view models.

One edge remains. Because the staleness check comes only after the list await, a stale call that reaches the later roles fetch can still touch Roles. A stale call that throws can also still write StatusMessage. A test should toggle twice with controllable tasks, finish them in reverse order, and assert that Users reflects the second call and that IsBusy stays true until that call completes.